In the drawing routine for the material layers, the running total of every layer's Sd value is kept in a variable whose name suggests a height rather than a sum of Sd. Future maintainers will likely misread the scaling math because of this. The name should say what the value really holds, with no change in behaviour.

The method loops over tableKarakteristikeMaterijala, parses each row's Sd into xDebljine and adds it to visinaPjesme. Layers with Sd from 0.1 up to 5 are also added to xetaFull. After the loop, if the total is not zero, xTrazeni1 becomes (width - 500) divided by that total. The comment there says 250 units of margin sit on each side and the rest of the width is shared in proportion to each layer's Sd. So visinaPjesme is really the total Sd across all rows, not any kind of height, and the name hides that it is the denominator for the proportional width. I'm renaming it to ukupniSd, which keeps the project's Croatian naming and says plainly what it holds.

This is a local rename only. The declaration, the accumulation, the zero check and the division all change together, and no logic moves. The division of (width - 500) by xetaFull that sets xstaFull still has no zero guard of its own. That is outside this rename, so I'm not touching it. A test that the drawn layer widths are the same as before would confirm the rename is safe.